Trending parameters does not work for an open tool: the main view model never provides a trend service, so pages and the ribbon have nothing to trend with. A quick tool should trend parameters on one of its pages. Any other tool should trend them in a trend-on-the-fly window over the page's devices. Tear-off windows should work in both cases. The service has to exist by the time the ribbon's view models react to a tool opening. When the tool closes, its trend windows must close before the devices they log are torn down.

Right now the main view model builds the page view model, the selection service and the window title when a tool opens. It registers nothing under ITrendService in the service container, so whatever asks for trending gets nothing. The two kinds of tool need different behaviour. A quick tool trends on a page, which calls for a QuickToolTrendService built over PagesViewModel and the user interaction. A custom tool trends in a window over the page's devices, which calls for a TrendChartWindowService fed by a DataLogActivator made from the page view model's ParameterDocumentUserRegistry and PollingGroupProvider. Both derive from TrendServiceBase, so I keep one field of that type and pick the implementation from toolDocument.IsQuickTool. The conditional needs a cast to TrendServiceBase on one branch so both arms have a common type.

The natural place to create the service is where _pageViewModel and ToolKitSelectionService are built for the opened document. That code already knows which kind of tool it is, and the activator depends on the page view model that was just created. Building the service lazily the first time someone asks for it would be harder to reason about at close time, so I register it right away with AddService.

Ordering at open matters. The ribbon's view models probably subscribe to the file management service's open events in their constructors. Multicast events fire in subscription order. As things stand, the main view model subscribes to ToolDocumentOpened, NewToolDocumentOpened, ToolDocumentClosing and ToolDocumentClosed after the ribbon and toolbar are constructed. That means the ribbon's handlers run before the trend service exists. I move those four subscriptions so they come right after the status bar is created and before the ribbon is built, and I add a comment saying why. That way the service is in place when the ribbon looks it up. Moving the closing subscriptions too keeps the order the same across all four, so the main view model's handlers run before the ribbon's on close as well.

Ordering at close matters just as much. The trend windows log through the page's polling groups and parameter registry. So in the close handler, after disconnecting and clearing ToolOpen, I remove ITrendService from the container, dispose the service and null the field. All of that happens before _pageViewModel is disposed. Removing the service first means nothing picks up a disposed service in the meantime. Dispose of the main view model also disposes _trendService before the page view model, for the case where the application shuts down with a tool still open.

One edge case needs a look. The container's AddService probably throws if ITrendService is already registered, so I rely on every open being preceded by a close. I need to confirm that the file management service always raises the close events before opening another tool, including when the user creates a new tool while one is open. The service also needs the using for the ToolKitWpf Tool namespace.

Tests should pin down the following. Opening a quick tool registers a QuickToolTrendService. Opening any other tool registers a TrendChartWindowService. A ribbon handler on the open event already finds the service. After close, the service is gone from the container and was disposed before the page view model. Because the main view model depends on PresentationFramework, these tests probably need to run where WPF is available, not under Mono.